Enemies that a hold point keeps inactive and releases later do not start out like other enemies. They should come in with their configured base health and already targeting the player. Otherwise staged waves fight with the wrong health and do not go after the player.

In the hold test, a HoldEnemy05 parents two Enemy bots. The bots stay inactive until the hold releases them, and then they come in one step apart. The test checks only when each bot becomes active. It never checks what state a bot is in at that moment. My guess is that Enemy sets up Health from BaseHealth, and finds its "player" reference, at a point that a bot still inactive under the hold never goes through. So a released bot probably has stale health and no target. I need to confirm where that setup lives before I move it. It should run when the bot first becomes active, so that held and freely spawned enemies behave the same. I also have to make sure a later activation does not reset the health of a bot that has already taken damage.

For the test, I give bot 0 a BaseHealth of 3, a value the test sets itself. Once it appears, I assert that Health is 3 and that its private "player" field is the same object as Player. The existing checks still have to hold: bot 1 stays hidden one more step, and the log text stays as it was.